Saving edited table content back to MySQL breaks in several ordinary cases. A column whose name is a reserved word, such as `order`, produces invalid SQL. DATETIME values in changed rows are written without quotes, so the UPDATE fails. On a machine whose culture uses a decimal comma, such as de-DE, decimals come out as "3,75" and dates follow local formatting. Either the statement breaks or it matches the wrong rows.

Commits should work for any legal column name and for date and decimal columns. The result must not depend on the current culture of the process.

Committing content runs in two places. The update path walks pairs of rows: the old row builds the WHERE clause and the new row builds the SET list. The delete path builds a WHERE clause from every column through FormatValueForSql. Both splice the bare ColumnName into the SQL. The update path quotes a value only when the column type is string. Every other value goes in raw through its ToString(), which uses the current culture.

That one habit causes three failures. An unquoted `order` is a syntax error in MySQL. A DateTime written raw becomes something like 2027-05-06 07:08:09 with no quotes, and that does not parse. Under de-DE a decimal 3.75 prints as 3,75, which MySQL reads as a stray comma in the SET list or WHERE clause. The delete path already quotes dates. But its custom format string still goes through the current culture, and in .NET the ':' in a custom format is the culture's time separator, not a literal. Its fallback branch also calls value.ToString().

I will wrap every column name in backticks in the update WHERE clause, the SET list and the delete WHERE clause. DateTime joins string as a quoted type in the update path. For the text of a value I want one small helper that both halves of the update use. It formats a DateTime as yyyy-MM-dd HH:mm:ss.ffffff under the invariant culture. Six fractional digits is what a MySQL DATETIME can hold. Any other value goes through Convert.ToString with the invariant culture, so decimals keep their point. EscapeSqlValue still runs on the result. In FormatValueForSql I only pass the invariant culture to the date formatting and to the fallback conversion. I leave its shape alone, because it returns a whole "= '...'" fragment and the update path has its own quoting and NULL handling.

Some behaviour stays as it is. The WHERE side still checks string.IsNullOrEmpty on the old value's plain ToString() and emits an "is NULL OR =''" test. That is not affected by culture for a null. A DBNull new value is still written as NULL in the SET list. Numeric and boolean columns stay unquoted in the update path. They only change in that their text is now culture-independent.

The test has to reproduce every trigger at once. It needs a table with a column named `order`, a DATETIME and a DECIMAL(6,2). One edited row gets a new date and 3.75m, one row is newly added with DBNulls, and one row is deleted. The commit runs with CurrentCulture set to de-DE and restored in a finally block. I will read the rows back with a separate SELECT using CONCAT_WS, so the assertion does not depend on how the client maps DATETIME or DECIMAL types. CONCAT_WS skips NULLs, so the inserted row reads as "3 kit 1". The edited row should read "1 max 4 2027-05-06 07:08:09 3.75".

Reading back that way leans on RunCommand and the command helpers. That part is being reworked alongside: ExecuteCommandBySQL should report success for statements with no result set, and the Guid fallback should not run a batch twice. Those changes belong with this one so the new test and the neighbouring ones behave predictably. Other callers of ExecuteCommandBySQL probably still need a look, since its return value changes.